The settings form compares the current interface against a separate set of alias constants: _USB, _WIFI, _WIFI_TST and _ETH. These only repeat the real interface identifiers under different and misleading names. _USB actually means the Bluetooth module link, and _WIFI_TST means a device that is already in station mode. Anyone reading the form has to translate every branch back to the real interface. The form should refer to the interfaces by their actual names, so the alias group can go away without changing what is sent for each interface.

Right now the form picks its behaviour from GLOBAL._CUR_IFCE by matching against the GLOBAL.MODE constants. On load, _USB, _WIFI and _WIFI_TST all call RunWstOn. When the user sets values, _ETH closes the wait box and sends nothing. _USB goes through GLOBAL._COM_BTM.ReqSetSend. Every other interface sends over UDP with ReqStaSetSend. After that, _WIFI also sends a change request to station mode (ReqChgSend with WST_MODE._ST and the MAC from txtMAC), and the other case, marked as WIFI_TST, counts as successful once the settings are written. The MODE definitions themselves show this mapping: _WIFI is WAP_IFCE, _WIFI_TST is WST_IFCE, _USB is BTM_IFCE and _ETH is ETH_IFCE. Each one is just a constant equal to the E_IFCES member.

Since the aliases hold the same values, switching to GLOBAL.E_IFCES members directly changes nothing at runtime. The same interface still reaches the same branch. I'm deleting the MODE struct instead of keeping it next to E_IFCES. Two names for one value are exactly what makes the USB/Bluetooth mix-up easy to make. I'll also change the else comment to say WST_IFCE so it matches the real case.

The thing to watch is that MODE has to have no users left anywhere before it goes. Other forms probably still refer to it, so I need to search the whole project, and the build will catch any I miss. I also need to keep the switch in the load handler working with _CUR_IFCE's type. Matching against E_IFCES constants should work as long as those members are int constants, as the old aliases assumed. A test should pin down the four paths: ETH sends nothing, BTM uses the Bluetooth send, WAP writes and then switches to station, and WST only writes.